Running the console host currently does not start any directory monitors: they are loaded and listed, but nothing watches the folders. A plugin error prints its red label and its message on separate lines, and that output can interleave with event output from other threads. When the tool relaunches itself elevated to manage the installed service, the arguments reach the new process mangled, so anything containing spaces breaks. The service-controller failure log also shows the exception where the service name belongs. The monitors should run, errors should read cleanly, and the relaunch should repeat the original command exactly.

At startup the session calls LoadMonitors(false), which only loads and lists the monitors. The comment there confirms that StartMonitor is not called from here. So the console host looks alive but watches nothing. Passing true makes LoadMonitors start them as well, which is what a user running the console expects. I prefer this to starting the monitors separately after the call, because the flag already exists for exactly this purpose.

OnPluginError writes the red PLUGIN_ERROR label with WriteLine, then writes ":{message}" on the next line. That contradicts the comment promising "label:message". It also changes the console colour without holding the console lock, so output from event threads can pick up the red colour or land between the two parts. Using Write for the label fixes the layout. Wrapping the colour change, reset and message in lock (QDD.s) keeps the sequence atomic. This should be the same lock the event output uses, which still needs a check. The sibling handlers elsewhere are getting the same lock treatment.

HandleInstalledService joins the arguments after the executable name with Environment.NewLine. A relaunch parses that as garbage, and any argument containing spaces splits. I want each argument quoted and the results joined with single spaces, using UacHelper.QuoteArgument, the same helper the other relaunch paths adopt, so the behaviour stays consistent. I still need to confirm how that helper handles embedded quotes and trailing backslashes.

The InvalidOperationException log passes ex as the format argument, so {0} prints the exception and the service name is lost. The fix is to pass the exception first and serviceName as the argument.

Tests should cover three things. Arguments with spaces must round-trip through the quoted join. The plugin error must print on one line. The log message must contain the service name.